Unity's `Time` is referenced as a bare name across many scripts under the TalviNex namespaces. Once a project symbol named `Time` exists in those namespaces, these references stop resolving to Unity's clock. Frame timing, cooldowns and sprite animation must keep reading Unity's time unambiguously.

Here the sprite selectors' `Index` is the random seed plus `Mathf.FloorToInt(Time.time * 2)`, so the frame advances twice a second. The code relies on `Time` resolving to UnityEngine's class through a using directive. C# checks the enclosing namespaces, such as `TalviNex.ContentFeatures.GridBuildingExtensions` and then `TalviNex`, before types imported by usings. A `Time` type or namespace under `TalviNex` would therefore probably shadow Unity's `Time`. The code would then fail to compile or pick the wrong symbol.

I write `UnityEngine.Time` in full at each use. I choose this over a per-file `using` alias because the meaning is explicit right where it is used, and the other scripts get the same edit. I also update the comment so it names the same member. Nothing else should change: seeds, the ×2 rate and the flooring stay as they are. A check should confirm that the project compiles with the new `Time` symbol present, and that seed 37 at time 3.4 still gives index 43. Any remaining bare `Time.` references elsewhere still need a look.